In the ray-sampling code, several local names say the opposite of what they hold, which makes the loops hard to review. The flag called `open` is true when a ray hit a solid and did not pass through an opening, so it marks a closed ray. `garden` holds the share of the ray that the hit solid blocks, and `ref_` is the weighted blocked amount. The second loop computes the same flag under another name and naming style. Please give these locals accurate, consistent names. The computed values must not change in any way.

In the first loop over `Rays`, each ray gets a flag `Hit[i] && Opening[i] < 0f`. That means the ray struck something and is not an opening, yet the flag is called `open`. From it, `garden` is set to `1f - h.OpenFraction` when a solid is found, and to 0 otherwise. So `garden` is the blocked share of the ray. Closed upward rays then build `ref_`, which is that share scaled by `TreeWeight` for tree hits, and add it to `upClosed` and then to `builtUp` or `openWeight`. The later volume and surface loop computes the same condition again, this time as `closed_ray`. A reader who sees `if (open)` guarding the closed-weight sums will probably suspect an inverted condition, and the comment above repeats the misleading `garden` name.

The cause is only naming. The logic looks right: closed rays feed `upClosed`, built closed rays act as their own wall through `wallRay`, and `gapSum` adds `1f - blocked`. I considered making the flag really mean "open" and negating it at every use. That would touch every condition that uses it, including `wallRay` and the `h` lookup, for no gain, and one missed negation would quietly change results. A straight rename is the smaller and safer step. I am renaming `open` and `closed_ray` to the same `closedRay`, `garden` to `blocked`, and `ref_` to `weight`, and updating the comment to say `blocked`.

C# rejects a local that reuses the name of another local in an enclosing scope. Both `closedRay` declarations sit inside separate `for` bodies, so they do not clash with each other. I still need to check that the rest of the method declares no `closedRay`, `blocked` or `weight` in an enclosing scope. The nearby `openWeight`, `closedWeight` and `TreeWeight` are different identifiers, so they are fine. The compiler will flag any real conflict.

Nothing outside these loops should need to change, because the renamed names are all locals. I will check that no other file refers to them, for example through string-based reflection, which is unlikely. The arithmetic, the 0.2 facing floor, the `-0.05f` upward threshold and the `0.06544985f` scale all stay as they are.

A test should pin down that the change has no effect on behaviour. For a fixed set of ray inputs, it should compare `upClosed`, `builtUp`, `openWeight`, `altAlphaWork`, `gapSum`, `closedWeight`, `slantEnergy`, `openDistanceWork`, the three nearest distances, `walls`, `volume` and `surface` before and after. The fixtures should include opening rays, rays that miss, tree hits, built hits, and a sealed opening that borrows a neighbour's wall.